The AWB simulation and the AWB debug-data report name metadata formats and rich-API data sources inconsistently. The report checks one format name and the simulation another for what is probably the same parsed metadata, and the data-source names do not match the host's Source 0/1 naming for JPEG simulations. I want one vocabulary across the AWB code: legacy metadata (5.X and earlier) still aborts, current metadata still drives the simulation, and the external source reads as EXIF.

Today, after parsing, the simulation branches on the metadata format. If the format is `MetadataFormat_v2` and `Sections` is non-null, it sets the "old metadata versions (5.X and earlier) are not supported" error. If the format is `MetadataFormat_v3` and `Sections` is non-null, it pulls "AWB Bayer Grid Stats" and "AWB SA Face Assist". Otherwise the run reports that no metadata was found. The debug-data path checks the same kind of parsed result against `MetadataFormat.XML`. The rich-API paths read "AWB External Trigger" and "AWB Customized SA" from `imageMetadata` only when the data source is `ExternalDataSource.Metadata`. So the same concepts carry three sets of names, which probably means the two AWB paths do not accept the same metadata.

My fix is to rename, not to remap behaviour. The formats become `Legacy` and `Spectra`, with `Spectra` also used by the debug report. The data source that reads the image's own metadata becomes `EXIF`. The source enum gains the host's names `RICH_STATS_EXTERNAL` and `RICH_STATS_FILE` as aliases of `EXIF` and `XML`, so host configuration maps onto the same values without a translation table. The enum declarations for the formats still need a look to confirm that the old members go away and nothing else references them.

The conditions, the null checks on `metadata` and `Sections`, the error text and the section names all stay the same. Only which enum value gates each branch changes. Tests should pin down four things:
- a current-format image reaches the Bayer-grid and face extraction;
- a legacy image gets the abort message;
- an image with null `Sections` falls through to "no metadata";
- with rich API enabled and the source set to `EXIF` (or `RICH_STATS_EXTERNAL`), the external-trigger and customized-SA sections are read.